The main game controller, and the score manager next to it, contain needless work. Some of it is leftover: nulling variables that are about to go out of scope or be overwritten, allocating objects that are thrown away at once, and looking up components we already hold a reference to. This makes the code noisier and adds small per-call costs in paths that run every wave or every build. Please tidy these spots so the code reads plainly. Gameplay must not change: towers, upgrades, waves, V1 strikes, support units and score loading must behave exactly as they do now.

Several places in C_Mainframe ask Unity for a reference they already have. After placing a tower, upgrading one, or launching a V1, the code passes this.gameObject.GetComponent<C_Mainframe>() to C_TowerAttribute.Initialize or assigns it to V1Attribute.Mainframe. Inside a C_Mainframe method, that lookup returns the component on its own GameObject, which is this, provided the object has only one C_Mainframe. I should confirm that no scene object carries two. In the wave spawner, WaveHolder already holds the C_WaveHolder that Waver.AddComponent<C_WaveHolder>() returned. Calling WaveHolder.GetComponent<C_WaveHolder>() before setting WaveNumber is therefore a round trip back to the same object.

The other kind of noise is manual nulling. When a support unit is built the code sets Smoke to null. When a new wave starts it sets LaufArray to null. At the end of the spawn step it sets Unit to null. In Score_Manager, Load allocates a fresh ScoreContainer and then overwrites it with the result of ScoreContainer.Instanz.Load. Load also nulls TempContainer at the end of the block, and another method nulls SetupCont after copying the three stage upgrade values. In C# with a garbage collector, clearing a local just before it leaves scope does nothing useful. The throwaway allocation is pure waste. The fix is to declare TempContainer inside the File.Exists branch, where it is first assigned, and drop the trailing assignments.

The one real risk is that some of these names are fields rather than locals. If Smoke, LaufArray or Unit is a class member, another method might rely on it being null, for example in a "has a wave been prepared yet" check or a smoke effect that checks for null. Removing the reset would then change behaviour. Before deleting each assignment I need to find its declaration and every read of it. I drop the reset only where it is a local, or a field whose next read always comes after a fresh assignment. The same check applies to SetupCont: it should be local to that method, or at least not read again after the upgrade stages are copied. I am not touching anything else in the support-reload branch, such as Supportrouter.endNode = null. That looks like real state on another object, not a local, so it stays.

I prefer removing these over turning them into cached fields or helper methods. The reference is already in hand as this or as the AddComponent result, so caching would add state without gain. Because the behaviour-neutral edits are all one kind of change, I am keeping them together and adding nothing new. The other GetComponent<C_TowerAttribute>() calls on freshly instantiated towers are repeated too, but they target a different object. I leave them for now to keep this change small.

There is little logic to test, so the checks should pin down that nothing moved. A placed tower and an upgraded tower should each end up with their Mainframe reference pointing at the controller. A new wave holder should carry WaveCounter's value from before the increment. A spawned V1 should target using the same controller. Highscore loading should still fill and sort the list when Highscore.xml exists and leave it untouched when it does not. Support reloads and consecutive waves should still work after the null resets are gone.